The touch handler on the game buttons decides which action to run by comparing each mode flag (Mapa, Islas, Arena, Historia, Dungeon) against a local variable that is always true. It works, but it is noise that makes the intent harder to read and invites mistakes later. The button behaviour should be easier to follow, with every action firing exactly when it does now.

In Update, a local bool named ctrl is set to true, and each branch inside the touch-began block tests whether a flag equals ctrl, for example whether Mapa equals ctrl. Comparing a bool with a constant true is the same as testing the bool directly, so the local adds nothing. It only suggests, wrongly, that the comparison target might change. I want to drop the variable and test Mapa, Islas, Arena, Historia and Dungeon directly. I'm not rewriting the chain as else-ifs. Several flags could in principle be true on one button, and every matching branch currently runs, so merging them would change behaviour.

The effects stay exactly as they are: the Tienda and Entrar prefs, deleting Pantalla, setting TouchDragIslas.Activo, and the LoadLevel calls. The surrounding guards on Explicacion, Regen, the touch phase and the GUITexture hit test also stay untouched. There is no edge case from the change itself, because a bool compared with true is identical to the bool. Other button scripts probably use the same ctrl pattern and still need a look, but here it is only this method. A test would tap each configured button and check that the same scene loads or the Menu activates as before.